The interop wrappers cast IntPtr to a typed pointer by way of a redundant (void*) step. Typical spots are unboxing a native return value or reading a field at object address plus offset. The extra cast is noise in code that is already hard to read and has to be checked by hand for layout correctness. Remove the redundant step everywhere it appears, with behaviour unchanged.

Right now the boxed-result readers in EventNodeCanvasInputHandler unbox before dereferencing. These are the bool and Vector2 getters, including the one behind IsDraggingOrBoxSelecting. They take the IntPtr from IL2CPP.il2cpp_object_unbox and cast it to void* first, then to bool* or Vector2*. C# already converts IntPtr explicitly to any pointer type, so the void* step does nothing. The same double cast shows up in the Squash subclasses, DualGridTerrainMulti, Jackbox_a, CherryMagnet and other wrappers. The field accessors in Jackbox_a and CherryMagnet carry it too, as (byte*)(void*) ahead of the offset arithmetic and (T*)(void*) on the final read.

I am dropping the void* in place rather than adding a shared helper such as an Unbox<T> method. A helper would change every call site's shape and add indirection for no gain. Each spot only needs the redundant cast removed. The exception check still comes before the unbox, and the byte-offset arithmetic and write-barrier calls stay the same apart from the dropped cast. The generated IL should be identical, so there is no new runtime behaviour to test. The check that matters is that the project still compiles in unsafe context and that a Vector2 and a bool each round-trip through a field accessor unchanged.